The image list control lays out and scrolls its tiles badly. Tiles per row are worked out without the gap between tiles, so tiles can overflow the width. A control narrower than one tile, or a list whose item size was never set, fails to add items at all. When the last row starts inside the control but ends below it, no scroll bar appears, so that row cannot be reached. Clearing the list also leaves old tiles undisposed. All of these should work.

Today the row count is this.Width / ItemSize.Width, so ItemGap is ignored. A control narrower than one tile gives 0 per row, and AddControl then divides by zero, which the existing comment already warns about. An unset ItemSize with zero width fails too. I want the count to include the gap between tiles. A row of n tiles needs n widths plus n−1 gaps, so the count is (Width + ItemGap) / (ItemSize.Width + ItemGap). I clamp the denominator and the result to at least 1, so one tile always sits per row and nothing divides by zero. A test can pin this: two 50-wide tiles with gap 10 need 110, so a 100-wide control puts them at (0,0) and (0,50). A default-constructed list should still take two items.

The overflow check compares the top of the last tile with Height, using Location.Y >= Height. A last row that starts at 100 in a 120-high control but ends at 150 therefore does not count as overflow. I switch to Bottom > Height. The scroll range also has to reach that content. When a control is added, I raise vScrollBar.Maximum and the container's VerticalScroll.Maximum to the tile's Bottom plus the arrow height, but only if that is larger than the current Maximum. The test should check that the bar is visible and that its Maximum is at least 150.

Clear currently empties _items and Items and nothing else. I unsubscribe ImageListItem_OnMouseClicked from each item and take a copy of the controls first. After removing them I dispose each one, so nothing leaks or still holds a handler.